In the battery warranty status code, the value that marks a failed age calculation (36135 days, roughly 100 years) is repeated as a bare number. It appears as a local in the warranty method and again in both age calculations' error handlers. If someone changes one copy and misses another, failed ages stop being excluded from the date-based warranty branches and get treated as real ages. There should be one class-level definition of this sentinel, shared by every path that produces it or checks for it, so they cannot drift apart.

Right now the warranty method declares a local `ERROR_DAY = 36135` just after logging `systemAge`. It uses that local to keep sentinel ages out of the date-based branches. Meanwhile the two catch blocks that compute the system age in days each assign the literal `36135` to `systemAgeInDay`. Nothing in the code ties those two literals to the local. The comment above the local says that both age calculations return this sentinel, but that is only a convention the comment states. The compiler does not enforce it.

I'll promote the value to a `private const int ERROR_DAY` on `BatteryWarrantyStatus`. The explanatory comment moves with it. Both catch blocks then assign `ERROR_DAY`, and the local declaration goes away, so the method's existing comparisons resolve to the class constant with the same value. A `const` fits better than a static readonly field because the value is a fixed compile-time number that never needs configuring. I'm not turning it into a nullable or a result type. That would be a bigger behavioural change to the age properties and their callers. This task is only about removing the duplication.

Behaviour should be identical: the same 36135 comes out of failures and the same equality checks run. I still need to search the rest of the project for other places that produce or compare against 36135 and might need the constant too. A test should force each age calculation to throw and assert that the result equals `ERROR_DAY`. It should also check that a sentinel age never yields "InWarranty" or "OutofWarranty" through the date-based branches.